The report's check for whether its query script declares arguments returns false for the "DECLARE ARGUMENTS a;" form that the report itself writes, so it fails to recognise its own declaration. Any DECLARE followed later by ARGUMENT should count, still case-sensitive.

The property finds "DECLARE" in QueryScript and then an ARGUMENT position (`argIndex`), probably from a search for "ARGUMENT". When `argIndex` is past `index`, it currently takes the text between the end of "DECLARE" and `argIndex`, trims it, and returns true only if something non-blank is left. That suits "DECLARE @a ARGUMENT". But in the "DECLARE ARGUMENTS a;" that code further down writes, only a space separates the two words. The trimmed gap is empty, so the property reports false for a script the class produced itself.

Tweaking the gap test would still reject that adjacent form, so I'm returning true whenever `argIndex > index`. The cost is that something like "DECLAREARGUMENT" now counts too, which seems acceptable. Matching stays case-sensitive, and with no DECLARE the result is still false. I should still check which callers rely on this property. A test should pin down both "DECLARE ARGUMENTS a;" and "DECLARE @a ARGUMENT" as true, a script without DECLARE as false, and lowercase "declare" as not matching.